The email step screen still imports namespaces it no longer uses: Android input-method services, the IME action controls and the Droid events namespace. It also needs a type that is reached through BelteZo.Models. The screen should build cleanly against the current project layout and behave as it does today.

The email activity in BelteZo.Droid.Core.Email imports Android.InputMethodServices, BelteZo.Droid.Controls.ImeActions and BelteZo.Droid.Events. These are probably left over from earlier keyboard-action and event wiring that no longer lives in this file. The file now refers to something in BelteZo.Models, a namespace the new congratulations screen also imports. That type has probably moved or is newly used here. So I drop the three stale imports and add BelteZo.Models. I prefer that to fully qualifying the type each time, because the rest of the file relies on plain using directives.

One risk is ambiguity. BelteZo.Models could hold names that clash with Android or with BelteZo.Models.Consts, so that still needs a look. The existing UIHelpers alias already covers one clash of this kind. I also need to confirm that nothing left in the file still uses the IME action or events types. The check is a clean build, then opening the email step and confirming that input, validation and the keyboard's done action behave as before.